The glovebox status screen has three faults. In Bar mode, the oven vacuum pressure is scaled to mbar twice, so readings and gauge ranges come out wrong. The helium gauge throws when a reading moves from below 10 % to above it. And the screen cannot start cleanly when its settings file is missing or holds a chamber row with an unrecognised position; that row also stops the remaining chambers from loading.

Bar and Torr readings should agree. The helium gauge should follow any reading up to 25 %. Unknown chamber rows should be skipped. Tests should pin all of this down.

I start with the pressure. In `CalculateOvenPressure`, the Bar branch builds `dPressure` by multiplying the raw reading by `CHAMBER_MBARPRESS_FACTOR` and then adding the offset. The unit branches further down multiply by the same factor again, so a Bar reading is scaled twice. The ranges there are chosen on a Torr value. My fix keeps the reading in Torr and converts the offset instead, since the offset is in mbar in Bar mode. Dividing it by the factor brings it back to Torr. I prefer this to dropping the scaling in the unit branches: those branches serve both modes, and range selection should depend on one quantity only.

Next is the helium gauge. In the branch that switches `heliumLevel` to the 25 % scale, `Value` is assigned first and `Maximum` is raised to 25 only afterwards. If the gauge was on the 0 to 10 scale and the new reading is above 10, the assignment meets the old maximum and throws. The fix is simply to set `Maximum` before `Value`. The label texts do not depend on the order.

The startup fault has two layers. In `ReadSystemConfigInfo`, a chamber row whose `Position` matches none of the known strings leaves `oven` null. The next dereference throws and abandons the rest of the settings read. That exception then goes to a handler that calls `ioController.LogMsg`. The controllers are only built after `ReadSystemConfigInfo` and `InitializeMain` run, so `ioController` is still null there and the handler itself throws. A missing settings file probably lands in the same handler. So I skip a row when `oven` is null, and I guard every early `LogMsg` call on `ioController` being set. Those early exceptions then go unlogged, but I prefer that to reordering controller construction, which would need a closer look at what the settings push into the controllers. I also correct the code comments that describe the old behaviour.

The tests need care. For pressure, I set the private `pressureTypeName` by reflection and call `CalculateOvenPressure` with a reading of 1.0 in each mode. I check the out unit, range and value: "uBar", 2600, 1330 in Bar, and "mT", 2000, 1000 in Torr. The original unit is restored in a finally block.

For helium, the level is (10 / 4) × (ANA[3] − 1). I write 1.2 and then 6 into the fourth field of FakeANAData.csv. Before each call to `UpdateEnclosureOnTimer`, I poll `io.HeliumLevel` for a bounded time until it reflects the new value. The first reading puts the gauge on the small scale, the second forces the crossing. I assert that `Maximum` is 25 and `Value` is 12, and restore the file afterwards.

Startup is the awkward part, because `GloveboxStatusForm.GetInstance` hands back one shared instance and the settings are read only once. I build a fresh screen in a new AppDomain through a `MarshalByRefObject` helper. Inside it, a `DialogCloser` deals with any dialogs, and the helper stops `SystemStatusTimer`, then returns the left oven's chamber position and the screen text. The settings file is deleted or rewritten before the domain is created and always restored. I check two cases. With no file, the left chamber is null. With a copy of the first chamber row relabelled "Optional 9" and inserted ahead of it, the real Left row is still read. That proves the unknown row is passed over rather than ending the read.